The contacts diff sync method stores the results of the server diff in a variable called "problems" and loops over each item as "problem". Nothing about these items is a problem: they are contact changes. That misleads anyone reading the sync logic. The names should say what the data is, and the behaviour should not change.

The method temporarily sets m_BaseUrl to "contacts/diff". It calls GetCollection with a NormalContact query and IgnoreCache set to true, then resets the URL to "contacts". Each returned item has a ChangeType. Added items are tagged NormalContact and passed to InsertOrReplace. Deleted items go to Repository.Delete. Any other change type is returned but not stored. The collection is named "problems", probably a leftover from code copied from elsewhere, and it hides the fact that these are contact change records. I'm renaming the local to "changes" and the loop variable to "change", which matches the ChangeType field they carry.

This is a rename only. It touches local identifiers inside one method, so nothing outside it needs adjusting. The URL swap, the switch cases and the returned collection keep their current behaviour. Other files are getting similar naming cleanups at the same time. A test can pin down that Added items end up stored as NormalContact, that Deleted items are removed, that other types are left out of the repository, and that the full collection is still returned.